The geoprocessor's junction and grouper nodes, and the element validation used while processing, no longer compile against the current geometry and GIS-file API. That API now offers the type check as a helper instead of a method on the node. It has a single shared state enum in place of the separate element and GIS-file state enums, and it has renamed the call that resets a transformed element. The file needs updating so the project builds again. Copying nodes, skipping deleted or empty elements, and resetting transformed elements in read-only runs must keep working exactly as before.

Three places in this file use the old API. The Copy overrides of cGpcJunction and cGpcGroupper call oGpcNode.IsDerivedOfType(typeof(...)) before they cast and copy Filters or Description. The private GetValidatedElement checks element.State against eElementState.Deleted and eElementState.Transformed, and checks the GIS file's State against eGisFileState.Transformed. When all those conditions hold it calls ResetTransformToElement on m_oGisFile. The new IGpcProgram base already tests element.State against eGeometryStates.Deleted. That shows the element and file states now share eGeometryStates, and this file has to follow.

The fix is mechanical. I call ClassHelper.IsDerivedOfType(oGpcNode, typeof(...)) with the node as the first argument. I replace each state flag with its eGeometryStates counterpart and call ResetTransform(element) instead. I could instead add a forwarding IsDerivedOfType method back onto IGeoProcessorNode, or keep alias enums. That would only keep two ways of doing the same thing alive, so I follow the form the rest of the project is moving to. The conditions stay as they are: the reset still needs bForceNonTransformed, a non-null m_oGisFile, and the Transformed bit on both the file and the element. Deleted elements, and elements with zero points or null pPoints, still return null. I should confirm that eGeometryStates.Deleted and Transformed are the same bits the old enums used, and that ResetTransform keeps the old behaviour. Other callers of the removed names elsewhere in the project probably need the same edits, and that needs a look.

Tests should pin down the behaviour, not the new names. Copying a junction keeps its Filters and copying a grouper keeps its Description. A deleted element is skipped. In a forced non-transformed run, an element is reset to its source coordinates only when both the file and the element carry the Transformed flag, and is left alone otherwise.